The alarm button handler that reacts when alarm elements start causing alarms carries a misspelled name ("Pingses" instead of "Pings"). That makes the code harder to search and read, and it clashes with the surrounding naming such as UnpackPingsCausingAlarms. The handler should have a correctly spelled name, with behaviour left exactly as it is.

The class subscribes to three alarm operation events when it starts listening: OnFirstLimit, OnAlarmState and OnElementsCausingAlarm. It unsubscribes from the same three in the else branch. The handler for OnElementsCausingAlarm is called AlarmAdapterOnObjectAlarmPingsesCausingAlarms. Its body calls UnpackPingsCausingAlarms and sets ApplyIsEnabled to true. The extra "es" is only a typo, and renaming the method to AlarmAdapterOnObjectAlarmPingsCausingAlarms fixes it without changing what it does.

The same method group must be used in both the += and -= lines. A name left stale in either one would stop the build instead of quietly leaving a subscription behind, so the compiler catches that case. The method is private, so callers elsewhere are unlikely, but I still need to search the whole project for the old name in case reflection, comments or other files use it. No new behaviour needs a test. The existing subscribe and unsubscribe paths should just still compile and work.